Several view models in Camera.UI.ViewModel use throwaway locals that exist only to be read once on the next line. An example is copying Application.Current into a variable just to take its Dispatcher. This clutter makes the dispatcher and shutdown logic harder to read. These spots should be simplified without changing any behavior.

In this file, three places fetch the UI dispatcher the same way. The scheduling of the RDP protocol reload, the code that assigns uiDispatcher before posting work, and the completion path after EndRdpProtocolReload each store Application.Current in a local named app. Each then reads app?.Dispatcher. The app local is never used again, so it adds nothing. Collapsing each case to Application.Current?.Dispatcher gives the same null-propagation. The result is still null when there is no application, and the following checks stay as they are: dispatcher == null, HasShutdownStarted, and the rerun handling. The only thing I could gain from the local is reading the Current property once, and nothing here needs that.

I'm applying the same inline-the-single-use-local cleanup in the sibling view models too. That covers the lock on lockObject, the awaited external IP assignment, the profile chain, the Theme texts, and the builder filter result. Since behavior doesn't change, I need no new tests. The existing tests should still show that no reload is scheduled after shutdown starts and that a mid-reload session switch reschedules.